Several hub decree edge cases are unguarded. A Chaos decree on an item that reached tier 2 but rolled no perks should still work: it should spend the Chaos decree and leave the item with one positive and one negative perk. A Betrayal decree on a map that has no negative modifiers left should fail with "Error: Nothing to modify" and should not spend the decree. Once the campaign is finished, the hub should offer two maps from the pool, and none of them should be the campaign mission. Each of these needs a test so a regression shows up.

The existing hub tests cover decrees on items and maps only in the normal case: items that have perks, and maps that still have modifiers to change. The item decree test upgrades the rocket and checks the decree counts and the save. The map decree test checks threat and lore. None of them covers an item whose tier went up but whose rolls added no perk, or a map whose negative slot list is empty. Both are where code that assumes a non-empty slot list would probably break. I will extend the two tests I already have rather than write new setups, since the hub setup callback can already shape the database.

In the item test I will put a second item at tier 2 with one intervention left and no perks, select it with "Bag 3", and apply Chaos twice. I expect Db.decreeChaos to read 12 and the item to end up with exactly one entry in posiSlots and one in negaSlots. For the map case, I will clear map.negaSlots after the existing Betrayal checks and try Betrayal again. The ErrorText should read "Error: Nothing to modify", and Db.decreeBetrayal should still be 19, so a refused action costs nothing. Whether the decree code already handles both cases this way still needs a look. If not, the logic has to change along with these tests.

I also want a new test for the hub once campaign progress is CampainMission.None. It should count the active MapSlot objects, expect exactly two, and assert that none is flagged campain. That guards against a campaign map slipping into the pool once the story ends. The later assertions on the Insight decree and the save string stay as they are, so the new steps must not disturb them.